Two methods that look up an object type by the part before the first '|' convert `strObjectType` to a string again and again, even though it already seems to be one. This clutter makes the parsing harder to read. The parsing should read cleanly and behave exactly as it does now.

In both methods, `strObjectType` is converted with `ToString()` in three places: once for the '|' check, once before `Split('|')`, and once in the else branch. It is assigned straight to `strObjType` and split on '|', so it is probably already declared as a string. I should confirm that in the parameter lists. If it is, every `ToString()` call returns the same instance and only adds noise. I am dropping the calls in place rather than pulling the parsing into a shared helper. That keeps this a pure cleanup, and both methods already carry identical blocks that a later refactor can merge.

Behaviour should not move. A null `strObjectType` throws on `Contains` either way, because `ToString()` on null throws too. A test should check three inputs in both methods. "Sample|123" should give "Sample", plain "Sample" should stay "Sample", and "A|B|C" should give "A". After that, `Object_Name={0}` should still be appended to `strWherClause` as before.